The game-rule tests reach the game through late-bound dynamic objects and custom attributes, some of them looking types up by name. That hides typos and API changes until run time and makes the tests hard to read. Wanted: tests that use the game's classes directly, as plain xUnit facts, so the compiler checks them and a broken name fails the build.

Right now each test class that has a DM takes it from ChainFact.DM, typed as dynamic, and each is marked with ChainFact or MatchFact instead of Fact. ShopGiftTests builds objects with Activator.CreateInstance from Type.GetType on "…, CricketCareer", and MatchRuleTests goes through MatchFact.New with type-name strings. I take this as a sign that the test assembly once could not reference the game's types directly, probably because they depend on DataManager. If the test project can now compile against them, the indirection only costs us compile-time checks. So I'll type DM as DataManager and return DataManager.instance, switch the attributes to plain Fact, and construct Match, MatchSim.UserPlayInfo, SliderMeter, PlayerData and the rest with new.

In StartChainTests only the DM property and the four attributes change. The casts such as (float)DM.playerCareer.energy and (object)DM.playerCareer can stay, because they still compile against real types. Some locals, like the tournament t and the gift objects, may stay dynamic where the member types are awkward. Whatever ChainFact and MatchFact did before each test, such as resetting state, needs a look, because NewCareer has to leave a clean DataManager on its own. Nothing else should change: the same assertions must still pass.